When a falling piece lands through the normal one-step fall, the game-over check runs too early: before the piece is moved back to its resting spot, before its cells are finalised and before full rows are cleared. Game over should be decided on the landed piece, the same way the other fall path does it.

Right now, when the one-unit step down fails `CheckIfValidPosition`, I call `mainScript.CheckIsAboveGrid(thisTransform)` straight away. At that moment the transform is still one `moveUnit` below where the piece really rests, so the above-grid test looks at the wrong position. A piece whose top cell sits just above the top row once it is put back can pass the test. When the game does end, the sprite loop, the move back up and `DeleteRow` are all skipped, so the board is left half-updated. The other fall path already checks only after the piece has settled, and this step should follow it.

So I keep the sprite loop, the move back up and `DeleteRow` first, and only then check above-grid. On game over I call `GameOver`, disable the script and return before `SpawnItem`. Otherwise I spawn as before. I still need to check whether `DeleteRow` can move this piece's cells, since that could change the result when a landing clears rows. A test should show three things. A piece landing with a cell above the top row calls `GameOver` and spawns nothing. A piece landing fully inside the grid spawns the next one. Full rows are cleared before the decision is made.